The routine that finds a point at a given distance along a multi-segment path is hard to follow because its two running lengths have names like `paLen2next` and `palen2`. These names do not say what the values hold, and the explaining comment repeats the unclear name. Rename them so that a reader can see which value is the length already covered before the current segment and which is the current segment's own length. This helps anyone who has to review or fix this code later. The computed positions must stay exactly the same.

The code walks the points in `_MyPath` to find where the distance `pos` falls. It first takes the length of the first segment, from `_MyPath[0]` to `_MyPath[1]`, and picks `ii` as 0 if that segment already covers `pos`, otherwise 1. While the total is still short of `pos`, it adds the current segment length to a running total, measures the next segment from `_MyPath[ii]` to `_MyPath[ii+1]`, and stops once the two together reach `pos` or `ii` reaches `len`. The leftover `pos` minus the running total is then applied along that segment: straight to y for vertical segments, straight to x for horizontal ones, and through the cosine and sine of `Globals.Angle2D(sp, ep)` for inclined ones. The running total is `paLen2next` and the current segment's length is `palen2`. Neither name tells you which is which, and `paLen2next` even suggests "length to next", when it really holds the length before segment `ii`.

I am doing a pure rename. `paLen2next` becomes `lengthBefore` and `palen2` becomes `segmentLen`, every use of them changes the same way, and the comment above the loop now names `lengthBefore`. I am not touching the control flow, the bounds check against `len`, or the choice of starting `ii`. Folding a change in behaviour into a readability change would make both harder to review, so any doubts about the walk belong in a separate change.

Both variables are locals inside this block, so no other code refers to them and nothing else needs updating. I will still search the file in case either name is used again further down. A test should pin down that the returned point is unchanged for these cases: `pos` inside the first segment, `pos` several segments in, `pos` beyond the total path length, and each of the vertical, horizontal and inclined branches.